The tests for menus, chapter-end screens and out-of-coins/moves popups open the Store scene additively, but the test harness has nothing in it when it loads. Tests need the Store panel present, with its coins and moves tabs, so they can check which tab opens.

Today the shared GameTest base only resets the host and deletes the data directory on dispose. When a test calls code that loads "Store" additively, nothing builds the scene's contents. So StoreUIScript never runs Start, and no test can check that showStore picks the moves or coins tab. Both MenusTests and StoreAndAdsTests need the same panel, so the base class is the right home for it. A per-test builder would duplicate the wiring.

I'll subscribe to SceneManager.sceneLoaded and react only when the loaded scene is named "Store". I build StorePanel inactive so Awake waits until coinsTab and movesTab are assigned, then activate it. Start can then toggle the tabs. I expose the tabs as protected fields so tests can assert activeSelf. Each test constructor opts in by calling the method. Tests should pin that OnAddCoins opens coins, that a "moves" request opens moves, and that the active scene stays the opener.